Each database strategy (SQL Server, SQLite, Postgres) repeats the same brace-doubling call when it runs its batched data-copy statements. Those copies could drift apart, and a new strategy could forget the escaping. The batch execution and its escaping should live in one shared place.

Today SqlServerDbStrategy, SqliteDbStrategy and PostgresDbStrategy each build a batch of statements in a StringBuilder. Each then calls DbContext.Database.ExecuteSqlRawAsync with every "{" replaced by "{{" and every "}" by "}}". The doubling is needed because EF Core treats a raw SQL string as a format string, and the values are written directly into the text. So a literal brace in copied data would otherwise be read as a placeholder. The fix is a protected helper on MigrationToolkitBase, ExecuteStatementsAsync(string), that does the escaping and returns the Task. All three strategies then call it. Postgres keeps its own unescaped ExecuteSqlRawAsync calls for the session_replication_role switches around the batch, since those are fixed commands and not copied data.

I'll add a doc comment that explains why the braces are doubled. In the file I'm placing the helper between an existing summary block and ConvertToSqlDataTypes, so I need to check that the comments stay attached to the right members. Behaviour should not change. A test should copy a row whose text contains "{0}" or a lone "}" and check that it arrives unchanged. The SQLite comment says an empty batch still sends an empty command, so a test for that case is also worth having.